The code that waits for the RAM downloader's USB CDC port is hard to read. The result is held in an all-caps local named after a device, and the search routine keeps a throwaway boolean that it fills through a redundant ternary. The names and the logic should be cleaned up so the flashing flow is easier to follow. Behaviour, including how an abort is reported, must stay exactly the same.

The caller stores the result of FindUSBCDCPort in AM335XUARTMODEMFOUND. It then throws "RAM Downloader Device not detected" when that is false and m_abort is not set. Inside FindUSBCDCPort, a separate temp variable is declared at the top and set with `(portNum != "" || m_abort) ? true : false`, then returned. The ternary only repeats a boolean expression, and the extra local only adds noise. I'll rename the caller's local to modemFound, drop temp, and return the expression directly. Rewriting the search loop is out of scope because this is a readability pass. The same cleanup is probably going on across neighbouring files, where opaque names like temp and CRCsHORT are being renamed.

The edge case I must preserve is the one the comment describes. An abort counts as found, so the caller reports the abort rather than "not detected". The returned expression is the same, so that holds. A test should cover three cases: a found port returns true, a timeout without abort returns false and throws "not detected", and an abort returns true so the "not detected" exception is skipped.